When the home page refreshes and the database can't be reached, its background queries fail and the failure isn't reported properly. This covers the two charts and the six asset counts (audited first time, all audited, barcoded missing/new, discovered missing/new). Their completion handlers go straight to reading the result, so the technician gets an unhandled exception or nothing useful instead of a clear message. Each failed chart or count query should show the usual home-page refresh error dialog and leave its chart or label alone. Dashboard users should see why their numbers did not update.

Every home-page worker's RunWorkerCompleted handler assumes its DoWork succeeded. The chart handlers check only `e.Cancelled` and then cast `e.Result` to a DataTable. The six count handlers, such as `assetsAuditedFirstTimeWorker_RunWorkerCompleted` or `discoveredAssetsNewWorker_RunWorkerCompleted`, cast `e.Result` to int and write it into their label with no check at all. When a query throws inside DoWork, BackgroundWorker stores the exception in `e.Error`. Reading `e.Result` in that state rethrows it wrapped in a TargetInvocationException, on the UI thread. So a lost database turns into a crash-style exception from the completion handler rather than a message that says the refresh failed.

The right signal is `e.Error`, and it has to be checked before `e.Result` is touched. Eight handlers need the same handling, so I want one small private static helper. It shows `TDE.ShowErrorDialog` with `HomePageModuleErrorCode.RefreshHomePageError`, passes the exception along as the dialog's argument, and returns true when there was an error. Each handler then opens with an early return on that result. I prefer this to try/catch around the cast. A catch would have to unwrap the TargetInvocationException and would hide the real cause behind reflection plumbing. The early return also keeps each handler's normal path untouched. Going through `TDE.ShowErrorDialog` with the module's error code keeps the message consistent with other home-page errors, and it lets tests answer dialogs through `TDE.AnswerDialogs`. I still need to confirm that the error code exists with the default message the tests will compare against.

For the edge cases, the error check comes before the `e.Cancelled` branch. A failed chart query therefore returns before either the cancelled or the not-cancelled branch runs, and the chart is not fed a null table. A cancelled run normally has no error, so cancellation behaves exactly as it does now. On failure the count labels keep their previous text, which beats writing a misleading zero. Each worker reports its own failure, so one outage produces one dialog per failed query: up to eight in total. That is noisy, but it is honest about which queries failed, and merging them would need coordination between independent workers that the code does not have today.

A test should break the database on purpose, for example by pointing `DBSession.DatabasePath` at a path beneath an existing file so that no connection can be opened. It should then trigger View > Refresh and collect every dialog text through `TDE.AnswerDialogs`. The check is that exactly eight dialogs carry the `RefreshHomePageError` default message: two for the charts and six for the counts. The path change is probably best applied while the asset summary preferences dialog is open, so the refresh after accepting also runs against the unreachable database. The original path must be restored afterwards so other tests are not affected.